The shared database handle should be reachable as `Konfiguration.Dbe` directly in the TorviVia namespace. The extra `Konfiguration.Konfiguration` nesting goes away. The authority-name lookup still goes through the old nested path, so it no longer matches where the handle lives. It needs to follow, so that tests can point the handle at a fresh SQLite database and the lookup reads from it.

The lookup builds a select on `adressen` for the given `behnr`, with single quotes doubled. It notes whether `Dbe` is already connected and connects if not. It runs `DBEQuery`, and on return code 0 with rows it loads the first row into `adr.Dataset`, takes `Behkurztext` and closes the cursor. It disconnects only if it connected itself. With no match it returns the key it was given. All of this goes through `Konfiguration.Konfiguration.Dbe` and a `using TorviVia.Konfiguration` directive. Once the handle sits on a class named `Konfiguration` inside TorviVia, that nested path and the using directive no longer resolve.

I drop the using and shorten every access to `Konfiguration.Dbe`. Inside namespace TorviVia the short name binds to the enclosing namespace's class, which is probably also why `using ELREVEX` does not interfere with the `ELREVEX.Konfiguration` namespace. Nothing else in the method changes. Other callers of the old nested path need the same edit and still need a look.

A test should use the temporary-database fixture and insert an `adressen` row. It should check that the lookup returns `Behkurztext` and that an unknown key comes back unchanged. It should also check that `Dbe.Connected` is false afterwards when it started disconnected, and stays true when a connection was already open.